The projection and loop-variable names in the radar window code are misleading. The polar stereographic radar-grid projection is called "RD" or "Rdx", and its output array "xyRd", even though "Rd" in the same code means the Dutch national grid. The histogram event loops name their item "Eigenschap" (property). Anyone reading the cell-index or colouring logic can easily mix up which projection feeds which value. The names should say what each thing actually is, and the code should read cleanly. Behaviour must stay exactly as it is now.

Two places reproject WGS84 coordinates. The first is the pointer handler, which the comment calls RadarDrag. It builds a WGS84 ProjectionInfo with new ProjectionInfo() and then immediately overwrites it with KnownCoordinateSystems.Geographic.World.WGS1984. It projects into a variable called RD, which holds the polar stereographic string (+proj=stere +lat_0=90 …). The second place updates the map centre and does two projections. Rd holds the Dutch sterea/Bessel definition and produces the rounded RDX and RDY. Rdx holds the same polar stereographic definition, and its output sits in xyRd and zRd before being turned into VakX and VakY with the 3650 shift and floor. So "RD" means the Dutch grid in one method and the radar grid in the other, and inside the second method xy versus xyRd reads the wrong way round.

The cause is simply naming drift. Nothing computes a wrong value. But someone changing the cell-index maths could easily grab xy where they meant xyRd, or copy the "RD" projection thinking it was Rijksdriehoek. I want every variable tied to the polar stereographic grid to be called Polar. That means RD and Rdx become Polar, and xyRd and zRd become xyPolar and zPolar. Rd stays as it is, because it really is the Dutch grid. The comment that says "Rdx is the radar grid" also needs to say Polar, or it will point at a name that no longer exists.

While I am in these lines, I will drop the throwaway new ProjectionInfo() in both methods and initialise Wgs84 directly from WGS1984. The constructed object is discarded on the next line, so removing it only removes noise. I will also rename the loop variable Eigenschap to Gebeurtenis in the two HistogramGebeurtenis loops: the one that fills GebeurtenissenGemeenten and the one that picks the band colour. The items are events, and "property" misleads. The lambda parameter names (Parameter) and the Waarde loop stay untouched.

The code itself suggests a bigger cleanup. The polar proj4 string and the "shift by 3650, abs, floor" conversion appear in both methods, so a shared field or helper for grid-cell indices is tempting. I am deliberately not doing that now. Pulling it out changes structure and call paths, and this change is meant to be purely a rename with no risk to behaviour. A consolidation can follow as its own step, with its own checks.

Edge cases are about the compiler, not runtime. C# rejects a local that shares a name with one in an enclosing scope. I still need to check that nothing else called Polar, xyPolar, zPolar or Gebeurtenis already lives in those methods or their enclosing blocks, including inside the loops that now use Gebeurtenis. The nested Waarde loop in the colouring loop reads from the outer loop variable, so it has to use the new name there too. Nothing else in the project should refer to these locals, since they are method-scoped.

For verification, the outputs must be identical before and after. A test should take a fixed centre latitude and longitude and assert the RDX, RDY, VakX and VakY strings. It should project a fixed pointer position and assert the resulting cell indices. It should also run one cell through the histogram colouring with a known RealBron to confirm the same band wins. I will only trust expected values captured from the current code, not computed by hand.